In the CSV export settings form, the rule that enables the custom-field lists and their buttons only when the custom format is checked is written twice: once for the initial state and once in the checkbox handler. Keep one definition so both paths cannot drift apart.

Right now the constructor hooks an anonymous delegate onto formatCustom.CheckedChanged that loops over customControls (availableFields, selectedFields, add, remove, moveUp, moveDown) and sets Enabled from formatCustom.Checked. Right after that, it repeats the same loop inline to set up the initial state after settings.FormatCustom is applied. The behaviour is right, but the logic lives in two places. If one copy changes, for example when a control is added to the enable rule, the other copy can fall out of step.

I'll assign the delegate to a local EventHandler and subscribe it. Then I'll call it once directly with this and EventArgs.Empty, which needs a using for System. I'm not setting Checked after subscribing to trigger the event, because that relies on the value actually changing and would fire nothing when it doesn't. A test should confirm that the controls start enabled or disabled to match settings.FormatCustom, and that toggling the checkbox still flips all six.